The base form class has two naming problems. The private flag that guards against re-entrant Num Lock handling has a misspelled name. In the code that computes `titleHeight`, the local holding the form's screen coordinate has a vague name. Both make the code harder to read and search. The names should be clear and correctly spelled, and behavior should stay exactly as it is.

In the key handling path, when `NumlockSempreAtivo` is on, the code checks a private boolean, `protectInifiniteKeypressReaction`. If Num Lock is off, it sets that flag, sends the Num Lock key down and up through `keybd_event`, and then clears the flag. The flag exists so that the synthesized key events don't trigger the same handler again in an endless loop. The logic is sound, but "Inifinite" is a typo, so searching for "Infinite" misses it. I'll rename the field and its three uses to `protectInfiniteKeypressReaction`. The field is private, so the rename should stay within this class, though I'll check for any reflection or designer references just in case.

In the `_frm` setter, `cord1` holds `_frm.PointToScreen(cord)`. Its neighbour `cord_pai` holds the parent's screen point, and the two are used together to compute `titleHeight` as the difference in Y minus `_frm.Location.Y`. Calling it `cord_frm` makes the pairing obvious. Both changes are pure renames, and nothing about the values or conditions changes. No new test is needed beyond making sure the project compiles and the Num Lock guard and title height calculation behave as before.